Across the GUI code, sound effects are played by bare numeric index, for example SoundController.Play(0) for a button click. Nobody reading a call can tell which sound it means, and if the sound list is ever reordered, every such call silently plays the wrong effect. Each call site should name the effect it intends, while every click still plays the same sound it does today.

Today every button handler in the top bar (ShowGoldGift, ShowDiamondGift, ShowPowerGift, and the shop-close path guarded by m_deleDestory) calls SoundController.Play(0). Many other screens do the same: the pause, menu, map, tips, reward, achievement and rank screens. A few spots use other numbers, such as 2 in GUIChallengeReward's no-power branch and 3 in GUIGift's early-return branch. The meaning of each number lives only in whatever order the clips are assigned in SoundController. That is the real problem: the indices are magic values scattered across many files.

Rather than add a named constant in each file, I'm using a shared SoundEffectType enum and casting at each call, for example (int)SoundEffectType.SoundClick in place of 0. That leaves SoundController.Play's int signature alone, so any unconverted caller keeps compiling. SoundClick must equal 0 and SoundError must equal 2, or behaviour changes silently. The enum declaration needs a check that those values match the clip order in SoundController. Index 3 in GUIGift stays numeric for now. In this file the change is purely mechanical: four click sounds, with no change to when or where they play. The thing to pin down is that each enum value casts to the same index as before, so every button plays the same sound it did before.